In the skid mark fade-out code, the local that holds the index of the second-to-last vertex is named as if it pointed to a vertex pair. That misleads anyone reading the fade logic. Rename it so it says what it holds. Behaviour must not change.

The code computes lastVertex as numValidVertices - 1 and lastButOnePair as numValidVertices - 2. It then sets the Color of both entries in skidMark.vertices to fully transparent white, so the trace fades across its last segment. The second index is a single vertex index, the same kind as lastVertex, but its name suggests a pair index. That could lead someone to multiply it by two or to think it addresses two vertices. I'll rename it to lastButOneVertex so it matches lastVertex. I'm not rewriting the block, for example by looping over the trailing vertices, because the logic is correct and only the name is wrong.

The variable is local and used once, so nothing else in the project needs to change. The indexing, the colours and any guard on numValidVertices stay exactly as they are. No new test is needed. Existing skid mark behaviour, with the final two vertices at alpha 0, should stay the same.